The code that writes a receipt amount out in words for the check-style line stores the fractional cents in variables named "voodoo". That name is unclear and unprofessional. Rename them so the code says what they hold, without changing the text the receipt produces.

The method takes a decimal amount and builds its wording in two parts. Math.Truncate gives the whole-dollar part, formatted with "C0", or "None" when it is zero. The fractional part is multiplied by 100 and truncated, giving "N/100 Dollars", or "No/100 Dollars" when it is zero. The two parts are joined with "{0} and {1}". The logic is fine. The trouble is that the fraction lives in voodooPart and voodooPartText, names that hide the fact that they are cents and make the next reader stop and think.

I am renaming only these locals, to centsPart and centsPartText, and changing the final string.Format call to use the new names. They are method-scoped, so nothing outside the method can refer to them, and no other file needs to change. Format strings, the zero checks and the truncation all stay the same, so the output does not change. A test should check that the wording is the same for a whole-dollar amount, for an amount under a dollar, and for an amount with both dollars and cents. It should also cover a value with more than two decimal places, where truncation rather than rounding must still hold.